The test for adding a printer from the network only checks that a name containing a slash is refused. It should instead check that leaving the name blank is refused in that dialog, so an empty name cannot slip into the modeler setup.

Right now the network step of this test opens AddPrinterAutoDialog through btnAddAuto, sets txtName to "Found/1" and txtLocation to "Room 3", clicks btnAdd and expects a refusal. The step just before it checks that the "Lab" entry ended up with location "Room 2", which tells me the setup collection is reread after that step. The "too" I want in the new comment implies another refusal case already exists in this test, probably the slash rule on a different path. So this step adds little, and the blank-name case for the network dialog goes unchecked.

I'm replacing the slash value with an empty string instead of adding another Answer round-trip, so the step stays the same size. I keep the location, the click and the counting of handled dialogs unchanged, and update the comment to match. The assertions after this step probably still expect no new entry to be written, so they should need no edit. I still need to confirm that the refusal for an empty name raises the same follow-up dialog that the slash case did, because otherwise the count this step returns would change.